The PasswordBox binding group wires the model's FocusAction and ReleaseFocusAction to handlers held in cached delegate fields whose names (vq, vr, vs, vt, brc–brf) say nothing about what they do. Nobody reading the binding table can tell which control event drives each action without chasing those fields. The two action bindings should say plainly that focus corresponds to the password box's GotFocus and releasing focus to its LostFocus, with behavior otherwise unchanged, so the bindings are readable and maintainable like the other controls' bindings.

Right now definitions[10] and definitions[11] pass the subscribe and unsubscribe callbacks through fields like vq ?? (vq = brc), lazily caching delegates the first time the group is built. The comments already admit the only thing the reader learns is which fields hold the handlers and that the fields are filled once and reused. The handlers brc through brf and the fields themselves are opaque; the PasswordBox-specific meaning, GotFocus for FocusAction and LostFocus for ReleaseFocusAction, is only implied by the new comments I want to write.

I'll replace those with named static methods, SubscribePasswordBoxGotFocus/UnsubscribePasswordBoxGotFocus and the LostFocus pair, and call the generic SourceAction<global::System.Windows.Controls.PasswordBox> overload so method-group conversion picks the right delegate type. That matches the direction of the ComboBoxItem bindings, which move to SubscribeComboBoxItemMouseEnter and similar names. The caching fields are no longer needed for correctness: the whole definitions array is built once and stored in _passwordBoxContent, so a fresh delegate per build costs nothing meaningful. Once nothing references vq–vt and brc–brf, they should probably be removed; I still need to check nothing else in the class uses them.

The new methods must add and remove the same handler instance, otherwise unsubscribe silently leaks. A test should bind a PasswordBox, raise GotFocus and confirm FocusAction fires, same for LostFocus and ReleaseFocusAction, then unbind and verify neither event triggers the action anymore.